The markup seeding helper in SetsPageTests gives pen markups freehand point geometry and every other type a rectangle. That branch adds nothing the sets page tests check. Every seeded markup, pen included, should get the same rectangle so the fixture is simpler and predictable.

Right now the helper that builds seeded markups branches on m.Type. For "pen" it writes a geometry with a "points" array of two coordinate pairs. For everything else it writes a "rect" of 300, 300, 500, 400. The sets page tests probably only care that a markup exists on a sheet with its type, author, contents and, for revclouds, the revision block. They likely never look at where a pen stroke sits. Keeping a separate shape for pen only makes the fixture harder to read. It also leaves pen markups with different bounds from the rest, which could quietly skew anything positional. So I am dropping the branch and giving every type, pen included, the same rect geometry.

The revcloud revision object and the Markup.Put call stay as they are. What I still need to check is whether Markup.Put or the sets page rejects a pen markup that has a rect and no points. The pen-related tests should still find their markup by id and type. Nothing should depend on the old points.